The NPC battle test with the lord's skill checks only that the battle ends at 100 % with three stars and that one fighter is spent. It says nothing about what winning should give the player. The wanted behaviour is this. The defender's materia and orb (the rival's storages, 300 and 200) are shown as the reward on the result screen. They are added to the player's totals both on the server and in the client's own data. The stage and its area are recorded as cleared. When the player next opens the world map, the stage's clear effect plays once.

Right now NpcBattleWithTheLordsSkillIsWonWithThreeStars drives a battle to its result screen and checks three things: the "win" label, the damageImage frame being 4, and Soldiers(game, 500000) dropping by one after returning home. The win path has other effects and none of them is tested. Those are the reward display, the materia and orb credited to the player, the cleared status of the field and its area, and the one-off clear effect on the map. A break in any of them would go unnoticed, so I want this test to cover the whole win path.

For the reward on screen, the result LWF draws numbers as a row of digit movies named num1, num10 and so on. Each one sits at frame digit + 1, and leading zeros are hidden. I'll add a small Number helper. It takes the visible movies whose full name ends in "." + movie + ".numN" and sums (currentFrame - 1) times the place value parsed from the name. Hidden leading digits drop out because of the visible filter. This reads the value the player actually sees, which is better than reading some model field. It depends on the full-name regex matching paths like rewardView.numMateria.num100, and I still need to check GetFullName's exact form.

For the credit, I record GetPlayerMateria and GetPlayerOrb before entering the stage. After returning home I expect +300 and +200 in UserData. I also expect the same totals in the fake server's Player["player"] JSON, read under State.Lock because the server side may be touched from another thread. Checking both sides catches a client that only updates locally, and also one that never picks up the server's reply.

For clear status, the server stores world → map[] → area[] → field[]. A WorldStage helper walks that tree and returns the area or field whose master_world_area_id or master_world_field_id matches. I use k = -1 to stand for the area itself, so one loop covers both lists. After the win I expect field 1 to have status 2 and destruction_rate 100, and area 1 to have status 2. On the client I expect IsFieldCleared(1) and IsAreaCleared(1). Status 2 seems to mean "cleared but effect not yet shown". After the effect plays, the field should move to 3, which is how "shows once" can be checked without replaying.

To reach the effect, I open the battle window with SHOW_WINDOW_BATTLE, press map1.point1's button, and fire onHideAreaPoint and goArea_mapUnit. Those are the events the map animation would normally send, and firing them keeps the test from waiting on animation timing. Then I wait for a movie named "effect" to appear, and for the server field status to reach 3. I also wait for the header back button to be present, so the map is interactive again. Finally I tap btnCloseBattleMap and wait until the player is back home. That last step makes sure the flow ends in a state the next test can rely on.

Other files probably need work so this passes. The server simulation has to compute the rival's storages as the reward, apply them, and update field and area status. It also needs an endpoint that sets status to 3 once the effect is seen. The client has to show the reward and call that endpoint, so those parts need a look. The test pins down the exact 300/200 values, the status transitions 2 → 3, and the 100 destruction rate.